The update service takes the installed version as a string. It works out what that string means in two separate places: the update check, and the guard that runs before a download. Both apply the same rule, where an unparsable version counts as 0.0.0, but the rule is written twice and its comment is duplicated. The service should parse the installed version once, when it is constructed, and use that single value everywhere. Behaviour stays exactly as it is today, and the two paths can no longer drift apart.

Today `UpdateService` keeps `_currentVersion` as a string. `CheckAsync` runs `AppVersion.TryParse` on it and falls back to `AppVersion.Parse("0.0.0")` when parsing fails. The download path then repeats the same ternary inline, inside the comparison `latest <= (...)`. A comment there says "As in CheckAsync" to point back at the first copy. So the fallback rule sits in two places and is tied together only by that comment. If someone changes one copy, the check could offer an update that the download guard then rejects, or the reverse.

The installed version never changes for the life of the service, so I'll change the field's type to `AppVersion` and parse it once in the constructor. The fallback and its explanatory comment move there. `CheckAsync` then just reads the field, and the download guard compares `latest <= _currentVersion` directly. The "As in CheckAsync" part of the guard's comment goes away, because there is nothing left to stay in step with. I'd rather keep the constructor parameter a string than make callers parse it. That keeps the public signature and leaves the lenient fallback inside the service. This probably needs no caller changes, but I'll check anything that builds the service to be sure.

Behaviour should stay identical. A malformed string such as an empty one still becomes 0.0.0. The only difference is that parsing now happens once, at construction, instead of on each call. Tests should cover these cases:
- An unparsable installed version makes `CheckAsync` offer any valid latest version.
- The download guard accepts a newer package under the same conditions.
- The guard still throws `UpdateVerificationFailed` when the latest version equals or is older than a valid installed version.